The public method on MItem that returns the denominator factors of an expression is spelled "GetDenumeratorList", which is a misspelling. Its local variable is also called numeratorList, which reads as if it collected numerators. Please correct the public name and every caller, and make the method body read clearly, without changing what it returns.

GetDenumeratorList goes over the items of a "*" node and collects the ones whose Inverse flag is the opposite of the node's own flag. It adds each one as GetItemWithOptions(false, true). For a non-product node that is itself inverted, it adds the node through GetItemWithOptions(true, true). The logic is fine. The problems are the misspelled public name and the local list called numeratorList, which makes it look like a copy-paste of GetNumeratorList. I am renaming the method to GetDenominatorList and the local to denominatorList. I am not adding an obsolete alias under the old name, because probably only internal code calls it.

Inside this file, the fraction check that compares c1 and c2 calls the method and needs the new name. So do Numden and NumberSimplifierAfter in the other files. Their local variables (denum, den) can keep their names. I still need to search the whole project, including any tests, for other uses of the old name, since the build fails on any I miss. A test should check that GetDenominatorList gives the same items as before for a product with inverted factors, for an inverted single item, and for a plain item with no denominator, which should give an empty list.